The island test classes each carry their own copy of the same setup. That copy resets the engine host, builds the UI and local network objects, and creates a user on a fresh device. It writes a save with every tutorial marked done, loads the island switch, waits for the island and closes the start dialogs. Each class also has its own tap-on-object and step-until-done helpers. The fishery tests repeat all of this. The copies already differ, for example in their time limits. I want the fishery tests to use one shared setup so a fix to island start-up reaches every test at once.

FisheryTests builds its island from scratch today. Its StartIsland resets EngineHost, clears the friend save flag and zeroes PlayerController.m_UserId. It then builds a UIRoot with DialogManager, BackGroundAnimation and UIController, and an inactive Network object holding Credentials set to LOCAL, HTTPRequest2, WebRequest, ApiRequester and HTTP before activating it. After that it calls CreateUserData and polls m_CreateFlag. Next it fills a SaveDataModel_2 and marks every Tutorial_ subclass of TutorialBase as ended. It serialises the common and first-island data through SaveDataManager.WriteStringData, sets the first-active pref, loads IslandSwitchScene.SWITCH, waits on IslandLoaded and closes the login dialogs. The file also defines its own StepUntil, with a 30-second limit, a 1 ms sleep and the message "no answer", plus a TapOn. TapOn centres the game camera on the target, steps once, taps the target's screen point and steps twice more.

IslandPartsTests, IslandButtonsTests and FriendIslandTests hold near-identical copies of this, and they have drifted. IslandPartsTests waits 20 seconds with a 2 ms sleep. IslandButtonsTests says "stalled" and waits for the island with its own condition on FriendIslandSwitch, GameController and LoadFinishFlag. The duplication is the problem, so the fix is to put one version on the IslandSwitchScene helper class, which already owns SWITCH and IslandLoaded, and have every caller use it.

I am splitting the sequence at the points where the callers differ, not offering a single all-in-one call. FriendIslandTests needs a fresh device and a written save, but it has no tutorials ended and does not load the island, because it backs the save up instead. IslandPartsTests has to keep some tutorials unfinished and sets FriendIslandController.HasRegisterFinished before the load. FisheryTests has to edit the save between building it and starting the island. So I am adding four pieces: a device step, a save builder that marks tutorials done and accepts names to keep, a save writer, and an island start that takes the finished save. I am also making TapOn and StepUntil public there. One monolithic helper with flags would not fit these cases cleanly.

FisheryTests then reduces to three calls. It creates the device, gets a past-tutorial save and applies its own fishery edits: level 20, no items, the fishing place extended, the harbour's area and function, boat 1 bought with count 5, an idle fishing info and three cats. It hands that save to the island start and keeps its own EngineHost.Step(60) afterwards. Inside the test, every TapOn and StepUntil becomes a call on IslandSwitchScene. The assertions stay the same: the YesNo dialog appears, the route is FISHERYMAP1, the boat count is 4, the state moves through OUTFISHING, FINISH and NONE, and exactly one fish is caught.

A few edge cases need checking. The shared StepUntil's time limit has to be generous enough for the fishery trip, which waits on states after the start time is moved back by 400 seconds. The shared PastTutorials must compare kept names the way IslandPartsTests did, against the full type name. After the unused usings go, I still need to confirm that EngineHost, Credentials and the other types still resolve in each file.

No new behaviour is under test here. What matters is that the fishery test still passes unchanged, boat trip included, through the shared helpers, and that the other island test classes pass as well. That shows the unified start-up and tap sequence match what each of them did before.